In the laser block editor, typing something that is not an integer into the group field (an empty box, a lone minus sign, letters) throws an exception instead of being handled. Invalid input should leave the current group for that zone unchanged, and the field should show that stored value again.

The group setter switches on editingZone and, for zones 0, 1 and 2, runs int.Parse on the typed text, clamps it with Mathf.Max to at least 0, and writes the result back into groupEditor.text. int.Parse throws a FormatException on anything that is not an integer, and a half-typed value can easily reach this handler. When it throws, the handler stops before the text box is rewritten, so the field keeps the bad text.

I'll use int.TryParse in each case and fall back to that zone's own current value (groupA, groupB or groupC), so bad input leaves the group as it was and the field shows that value again. That seems better than defaulting to 0, which would silently wipe out the setting. Each case needs its own out variable name, because they all sit in one switch scope. The door, scan-lines and level-speed editors get the same treatment. A test should check that "abc" and "" keep the current value, that "-4" becomes 0, and that "7" is stored.